In the view model that builds rows for called-back and missed calls, the local holding the route text has a vague name, `what`. Give it a name that says it is the route text passed to the row, so the code is easier to read next to the HasRoute comment.

The mapping resolves `queue` from `QueueName`, falling back to `QueueNumber` when the name is null or empty. It then builds a string that is either the queue plus "called back" or the queue plus the waited duration from `Format.Duration(c.WaitSeconds)`. That string goes to the row constructor positionally, next to a literal `true` that the comment says is HasRoute. Because the local is called `what`, a reader cannot tell which constructor slot it fills, and the comment about route text does not connect clearly to the variable. Renaming it to `routeText` ties the value to its role.

This is a pure rename. The conditional, the concatenation and the argument order stay exactly as they are, so behaviour does not change. I could use named arguments at the call site instead, but the surrounding arguments are mostly positional, so renaming the local is the smaller and more consistent fix. No new test is needed beyond the existing row mapping checks, which should still pass unchanged.